The device registration form keeps the chosen brand in a private field whose name starts with "p", the same prefix the constructor parameters use, such as pTipoDispositivo. Readers keep mistaking it for a parameter. The image-loading method also catches its exception into a variable with the same name as the form's integer error counter. I want both names cleaned up so each one clearly says whether it is a field, a parameter or a local. This must not change behaviour: brand assignment, device lists, saving and error messages stay exactly as they are today.

Right now the form stores the device brand in a private string field called pMarca. The constructor sets it from pTipoDispositivo: "MIFIRE", "ZK", "ControlID" or "125", depending on the device type. For ZK it is also copied into cbxMarca.Text. After that it goes to _negocios.RetornaListaDispositivos on load and after saving, to every SalvarOuAtualizarDispositivo call, and into _dispositivo.Marca for TAG_CONTROLID and TAG_ZK. All of this works. The trouble is only the name. Because of the "p" prefix, every read of the field looks like a read of a method argument, and that matters most in the constructor, where pMarca and pTipoDispositivo sit side by side.

The other fields mostly follow the underscore convention: _dispositivo, _pessoa, _veiculo, _negocios. So I'll rename the field to _marca. That matches what is already here, and a reader can tell at once that it is instance state. I'm not touching TipoDispositivo, temCadastro or erro in this pass. They are inconsistent too, but renaming them widens the change, and I want this one to be easy to review as purely mechanical.

The second problem is in the method that builds and returns a bitmap. Its catch clause names the exception variable erro, and the class also has a private int field called erro. C# allows a local to shadow a field, so this compiles. Still, a reader sees erro.Message in one place and erro used as a counter elsewhere, and has to stop and work out which one is meant. Renaming the catch variable to ex removes the ambiguity. The message shown through XtraMessageBox.Show stays the same exception message.

I'm deliberately not turning the brand into a property or passing it as a method argument. The field is only written in the constructor and only read inside this class, so a plain rename is enough and changes nothing else. A property would invite outside use that nothing needs. Threading the value through as a parameter would change the signatures of the event handlers that read it, and those are wired to controls.

The risk of a rename is missing a reference. The field is used in the constructor, in frmDispositivo_Load, throughout the save handler's branches for SEM PARAR and the other types, in the final list refresh, and in the block that fills _dispositivo.Marca. All of those have to change together. Since the class is probably a partial form class, I'll check whether the designer file or any other partial part also refers to pMarca. If it does, that part has to be renamed as well or the build fails. Nothing outside the class can see the field because it is private. I'll also make sure the new name _marca doesn't collide with an existing member. With the old spelling gone, the compiler will point out any reference I miss.

Since behaviour doesn't change, there's nothing new for a test to check. What a check should confirm is that the brand still flows through unchanged. A TAG_ZK form should still show "ZK" in cbxMarca with the combo disabled and save a device whose Marca is "ZK". TAG_CONTROLID should save with "ControlID". The list calls should still receive the same brand for each device type. And a failure while building the bitmap should still show the exception's message and return null.